The star-spawning routine in ParticleStars is hard to read because its locals have meaningless names. The position vector is called `zero` even after it gets random values, and the other locals are `num` and `gameObject`. Readers have to trace each use to see what it holds. Give the locals descriptive names, with spawning behaviour unchanged, as part of the same readability pass across the pickup scripts.

spawnParticle starts a vector at Vector3.zero and fills its x and y with random values within radiusX and radiusY. It then picks a random index into particlePrefabs and instantiates that prefab. The copy is parented to this object and given the vector as its local position, unit scale and identity rotation. The names `zero`, `num` and `gameObject` say nothing about what the values are. `gameObject` also reads almost the same as base.gameObject, which is used on the very next line. I'll rename them to offset, index and particle. The null check, the length check and every Unity call stay exactly as they are, so the order of the Random calls and the prefab selection do not change.

I'll keep `offset` starting at Vector3.zero rather than building it inline, which leaves z at zero explicitly. This is a pure rename, so no caller or other file has to change. Neighbouring scripts such as PickupControl, PickupLife, PickupStar and Pickups are getting the same treatment. A test would only need to confirm that spawned particles are still children of the holder, placed within the radius bounds with z at zero, and that nothing spawns when the prefab array is null or empty.